The scope drawing code matches m_Config against bare numbers such as 256, 512 and 768 to pick the label scale and graticule. It also uses other raw values, like 54 for the bitmap offset and 0xF000 or 61440 for the display-mode mask. Readers cannot tell which option each number stands for. These magic numbers should be replaced by the named configuration values, so the switches read clearly and stay in step with the flag definitions.

In this label-drawing routine, m_Config is masked with GL_LAC_RGB. The result goes through two throwaway locals, a and b, and then into a switch with case labels 256, 512 and 768. The comment above it explains those numbers in the same raw terms. The mask is already named, so the cases should use the matching names too. I take GL_LAC_PER for the tens scale, GL_LAC_IRE for the twenties scale and GL_LAC_RGB for the 256-to-0 scale. I will switch directly on m_Config & GL_LAC_RGB, drop the locals, and reword the comment with the names. This only works as case labels if those names are compile-time constants equal to 256, 512 and 768. That needs a check against where they are declared. The default path, which draws nothing, must stay the same.

The same idea applies to the sibling renderers. The grid switches there use the same three names. 54 becomes BMP_OFFSET, 0xF000 and 61440u become MASK_DISPLAY_OPTIONS, and 8, 2048 and 0x800 get their flag names. Where a switch casts to int so it can match int literals, I will drop the cast and switch on the uint directly. Behaviour should not change. A useful test renders each of the three scale settings plus one unset value, and checks that the labels and grids match the output before the rename.